A sheep picked up with a finger and let go over a trampoline or a seesaw does not go onto the toy. At best it ends up there later by walking over or by falling in just the right way. Other toys light up while a sheep is carried over them and take the sheep straight away when it is released. Players expect the same from these two. A sheep carried onto a free trampoline should start bouncing at once. A sheep carried onto a seesaw with a free seat should sit down at once. The world tests should check this.

The trampoline test spawns the sheep at 1 and uses LetGoOver. That path reaches StateUseTrampoline only through the fall, where StateFalling decides based on landing speed and how close the sheep lands to the middle, and the test gives it 5 seconds. The seesaw test uses DropOn and gives 10 seconds to reach StateUseSeeSaw, which leaves time for the sheep to walk over and take a seat. Neither test covers the real gesture: a finger carrying the sheep over the toy and letting go. Both controllers are plain Toy subclasses, not Highlightable, so the object highlight handler probably never offers them to a carried sheep. The trampoline prefab in the scene setup also has no use state attached, so a release over it has nothing to start.

The fix is to join these toys to the mechanism the other toys already use, not to write special release logic in the input handler. Each controller implements Highlightable, and GetHighlightMask returns HIGHLIGHT_TOYS only while CanBeUsed(transform.position) holds. That means a trampoline that cannot be used, or a seesaw with both seats taken, is not offered. The trampoline prefab gets StateUseTrampoline, plus LongPressable and a Prop whose poolType is kPropTrampoline, so a long press can pick the trampoline up and move it again. The class summary changes to say a carried sheep also starts StateUseTrampoline through its use state.

For the tests I add a CarryOnto helper that drives the input like a finger. It presses the mouse at the screen position of the sheep collider's centre and then takes 41 steps of 0.05 each. Over the first ten steps it lifts the pointer by 3 pixels per step and keeps x still. Because Mathf.Lerp clamps its parameter, (i - 10) / 20 moves x to the toy's screen x over the next twenty steps and then holds it there. Then it releases. The sheep has to be clearly lifted before it moves sideways, or the press could read as a tap instead of a pick-up.

Both tests now start the sheep at -1, away from the toy. They carry it across and require the use state within 0.5 seconds. That window is too short for walking or a lucky fall, so passing it proves the release itself put the sheep on the toy. The rest of each test stays the same: the trampoline still has to throw the sheep off within 10 seconds, and the seesaw still has to report IsRider and respond to taps on the board. I rename both tests to say "carried onto".